When a user taps a navigation action that opens a manual, a loading dialog appears while the PDF is fetched. If anything goes wrong during that fetch, for example a failure resolving the culture, the localized path, or reading the blob, the dialog stays on screen and the app looks frozen. The dialog should always close on failure, and the error should still surface as it does today.

In the `ManualFileId > 0` branch, I open a loading dialog with `LoadingDialogAsync`. Then I build a `CultureInfo` from the current language, look up the manual, resolve the localized path key, and await `_blobStoreService.ReadAllBytes`. Only after all that do I call `dialog.Close()` and then `ShowPDF`. The missing-manual case already closes the dialog before returning. But any exception thrown along the way skips `Close` entirely, so the dialog is left open. The `CultureInfo` constructor with a bad language code, the IoC resolve, the localization lookup and the blob read can all throw.

I want the dialog closed on every failure path, while still letting the exception propagate. A plain `finally` doesn't fit well. The dialog must close before `ShowPDF` runs, not after it returns, and closing it a second time after a successful close is best avoided. So I'll wrap the body in a try, track a `dialogClosed` flag that I set right after the normal close, and use an exception filter `catch when (!dialogClosed)` that closes and rethrows. An exception from `ShowPDF` then passes through untouched, because the dialog is already gone. The early return for a null manual keeps its own close. Tests should check that the dialog is closed when `ReadAllBytes` throws, that the exception still escapes, and that `Close` is called exactly once when `ShowPDF` fails.